Requests for the consent responses of an authorized party cannot be told apart from per-machine consent requests. Both URL shapes have three variable segments after the prefix, so calls probably go to the wrong operation or fail. Each lookup needs its own distinct address.

GetNotificationConsentResponses uses the template /NotificationConsentResponses/{authorizedParty}/{tenantName}/{tenantEnvironment}. The comment assumes that putting authorizedParty first keeps it distinct from the per-machine template above it. For UriTemplate matching, though, a variable segment is a variable segment, whatever it is named. Three variables after the same literal prefix form the same shape as the per-machine template, which the new comment also describes as three segments. So the dispatcher probably reports the two templates as equivalent or cannot pick between them. Reordering the path variables would not help for the same reason. I move authorizedParty into the query string instead. That leaves two path segments after the prefix, which gives a shape that cannot clash with the other template. The method signature stays as it is. I also rewrite the summary so it stops making the wrong claim.

This changes the public URL, so any client or proxy that builds the old path still needs a look and an update. If the authorizedParty query value is missing, the argument probably arrives as null, and the method should handle that. A test should send a request to each template and check that it reaches the intended operation with the right arguments. It should also check that service startup accepts both templates.